Tapping Share sends the intent before the screenshot has been written, so the share sheet can get a missing or stale image. The Android share should also carry the game's name as its subject. The screenshot has to exist when the chooser opens.

Right now the share path calls Application.CaptureScreenshot and then right away builds and fires the Android intent. CaptureScreenshot only writes the file once the frame is rendered, so the activity starts in the same call and points at a file that is probably not there yet, or is left over from an earlier share. I'll route the share through a MakeScreenShot coroutine and invoke Share from its callback. That is cleaner than adding a fixed delay, and the public Share signature stays as it is. While I'm in there, I'll also put EXTRA_SUBJECT set to the subject argument, which gets Application.productName.

In the sample Program I'll add a Share scenario. It deletes any old screenshot, clicks a button wired to NativeShare.Share, and logs whether the file existed when the "[activity]" message arrived, then runs one frame. A test should check that no activity is logged during the click itself, that after Host.Run(1) exactly one activity is logged, and that the file existed at that point. It should also check the subject, the stream path, and that the text ends with the store link.